The repository classes handle SQL errors with bare magic numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency failures. These values are copied into many HandleSqlException methods. Their meaning should be named and defined in one shared place, so the convention is readable and cannot drift between copies.

Each data-access class has its own HandleSqlException. It checks whether ex.Number equals 50000, a user-raised error. If so, it switches on ex.State, or in one copy tests it with if statements. State 1 splits the first error message on colons into a parameter name and text and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other error falls through. The literals carry the whole contract with the stored procedures, but nothing names them, and every copy has to repeat them correctly. The plan is to replace them with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

I keep each handler's structure and do not merge them into one helper. The goal is only to name the values, and changing behaviour here would widen the scope. The constants must be compile-time const ints, because case labels require constants. The values must stay 50000, 1 and 2, and every repository has to switch over. A test should check that state 1 still yields a validation exception with the mapped property, and that state 2 still yields a concurrency exception.